The P/Invoke wrapper for the i-8024W module keeps its native DLL imports in a nested class named LANNOTRA. The name is unclear, says nothing about what the class holds, and departs from the usual .NET convention for classes that group DllImport declarations. That makes the wrapper harder to read and trips code-analysis rules that look for that convention. The nested import class should have a conventional, self-explanatory name, consistent with the sibling module wrappers, and the public API and behaviour should stay exactly as they are.

In this wrapper, every public static method (LibVersion, LibDate, Init, VoltageOut, CurrentOut, VoltageOut_Hex, CurrentOut_Hex) forwards to an extern declared in the nested class LANNOTRA. The externs carry [DllImport("pac_i8024W.dll")]. LibDate also allocates a 32-byte buffer and trims trailing nulls from the ASCII result. Nothing about that logic is at fault. The only problem is the container's unclear name, which tells a reader nothing and doesn't match the NativeMethods convention that .NET guidance and code analysis expect for P/Invoke holders.

I'm renaming the class to NativeMethods instead of SafeNativeMethods or UnsafeNativeMethods. Those two names make a claim about the nature of the calls that I don't want to assert, and plain NativeMethods is the neutral choice. I'm also not flattening the externs into the outer class. Keeping them nested leaves the public surface untouched and keeps the raw entry points separate from the wrappers. The nested class has no access modifier, so it is private to the outer class and no external caller can be referencing it by name. The i8017HW, i8088W and i8084W wrappers get the same rename so the family stays consistent.

Inside this file, every call site that qualifies with LANNOTRA has to switch over, including any below the import block. A leftover one would fail to compile, so the build itself is the main check. The DLL name, entry points and signatures are left alone, so marshalling behaviour doesn't change. A smoke test that calls LibVersion and LibDate on hardware, or just confirms the assembly builds and the public method signatures are unchanged, is enough.